The goalkeeper controller only drives the male avatar. Every animation call (idle, kick, dribble left and right, the return-to-idle moves, and the hit reaction) goes straight to the male body held in the avatar container. When a player picks the female avatar, she stands in goal without animating, and there is no clean way to give her the same behaviour without copying the whole controller. The same movement, blocking and hit logic should play its moves on whichever body is chosen, so a female goalkeeper can use it unchanged and there is still one source of truth.

Right now MaleGoalController hardcodes AvaContainer.MaleObject in every place it touches animation. Start plays "idleShort". kickBall plays "kick". The per-frame logic queues "idleShort" when idle is set and clears the dribble flags. It queues the left2idle or right2idle clip with WrapMode.Once and then sets idle back to 1. It cross-fades the dribble clips with the speed of "dribbleLeft" and "dribbleRight" set to 1.35f. Finally it plays "hit" once and clears the hit flag. The position logic is independent of the body: the x bounds checks and the pushes back toward the limits move this.transform and never the avatar. Only the choice of which GameObject's animation component receives the calls is tied to the male.

The cleanest way to support a female keeper is to keep all of that logic in one place and let the choice of body vary. I plan to add a protected virtual property, Body, that returns AvaContainer.MaleObject by default, and to send every animation call through it. A subclass, FemaleGoalController, then only overrides Body to return the female object from the container. I prefer this to the alternatives the code suggests. Adding a bool flag and branching at each call site would scatter conditionals across fifteen lines. Copying the controller would duplicate the dribble and blocking tuning, which would then drift apart.

Making Body a property that is read on every access, not a field cached in Start, matters. It means a container whose objects are assigned or swapped after startup still resolves correctly. Reading it each time costs almost nothing compared with the animation calls themselves. Because the male path returns exactly the same object it used before, the existing male behaviour stays identical.

Other changes follow from this. FemaleGoalController has to exist and override Body. AvatarContainer probably needs to expose a female object, and I still need to check what field it actually has. The female rig must contain clips with the same names: "idleShort", "kick", "hit", "dribbleLeft" and "dribbleRight", plus whatever clips are assigned to the left and right dribble and return-to-idle fields. If "dribbleLeft" or "hit" is missing, the indexer returns null and the speed or wrapMode assignment throws. Start and OnTriggerEnter are non-virtual Unity messages in the base class. The subclass must not redeclare Start, or it would hide the base one. I also need to check whatever scene objects or other scripts refer to MaleGoalController by type, so the female keeper gets the right component.

A test should check that a MaleGoalController still animates MaleObject for idle, kick, dribble and hit. It should also check that a FemaleGoalController sends those same calls to the female object and leaves the male untouched. Setting hit to 1 should play "hit" on the chosen body and reset hit to 0. Setting left2idle should clear dribbleLeft and set idle to 1 on either subclass.